When the instrument-state warning is already showing and the warning-sound setting changes, setting the warning to show again does nothing, so the looping alarm doesn't start or stop to match the setting. The sound should always follow the current warning and sound settings.

Right now the ShowInstrumentState setter returns at once if the new value equals _showInstrumentState. PlayLooping is only called when the value actually changes and both _showInstrumentState and _playWarningSound are true. So if the warning is already showing and _playWarningSound changes, setting ShowInstrumentState to true again is ignored. The looping sound then stays in whatever state it had before. The else branch probably stops the player, but I still need to check it.

My fix is to record whether the sound is meant to be looping, in _isWarningSoundLooping. The early return should only happen when both the value and the wanted looping state (value && _playWarningSound) are unchanged. Otherwise the setter runs again and updates _isWarningSoundLooping before it decides to play. I keep the logic inside this setter instead of adding a setter for _playWarningSound, because I haven't checked how or where _playWarningSound is assigned. One side effect is that NotifyPropertyChanged also fires when only the sound state changes. That seems harmless, but I should confirm nothing bound to it reacts badly. Tests should cover three cases. First, show the warning with sound off, turn sound on, set true again, and check that it loops. Second, repeated identical sets must not restart playback. Third, setting the value to false while looping should reach the stop path.